Some local names in the OXMLFile code make it hard to read and maintain. The parameters of ResolvRelationship are called embedFile and xmlReslDic, which look like a typo and do not say that they are dictionaries. The 7-Zip compressor in the save routine is called qq. The loop over OLE objects in the relationships parser uses oof. Anyone reading or reviewing these paths has to stop and work out what each name means. I want these names changed to clear, descriptive ones, with no change in behaviour: relationships, embeddings and the packed output must stay exactly as they are now.

ResolvRelationship takes three dictionaries: media files, embedding files and XML relationship files. It walks every relationship in every rels file. When a relationship is an OLE object and its relative path is in the embeddings dictionary, it attaches the relationship and its objects to that EmbeddingFile. The second and third parameters are named embedFile and xmlReslDic. "Resl" is a misspelling, and embedFile reads like a single file rather than a map. I'm renaming them embeddingDic and xmlRelsDic so they match mediaDic. Both are used only inside the method, so every use there has to change with the signature. Callers pass them by position, probably, so they should not be affected. I still need to check that no caller uses named arguments. I'm leaving the method name ResolvRelationship as it is. Renaming it would reach into other code, and this pass is about local names.

In the save path, the SevenZipCompressor is set up as a Zip archive with the default method, Create mode and the mapped compression level. Its progress and completion events are wired to the callback, and then it packs oXmlRoot recursively. The variable is named qq. I'm renaming it compressor and updating each property assignment, both event subscriptions and the CompressDirectory call. The two anonymous delegates use the callback, not the variable, so only the subscription lines change.

In the other file, the loop that attaches parsed OLE objects to their Relationship by rId uses oof as the loop variable. I'm changing it to oleObject. The out variable ship is clear enough from its context, so I'm keeping it. All of this is pure renaming, so no new test is needed. The existing round-trip behaviour should be enough: optimising a document that contains OLE embeddings should still link each embedding to its relationships, and the saved zip should contain the same entries as before. A successful build, with no other references to the old names left, is the main check.